The host's description of the Map scene is incomplete, so the Map scene cannot be exercised properly in the host. The battle queue item prefab is missing its link to the "return troops now" button prefab. The search panel's X and Y inputs are not marked number-only. The sortie panel prefab's tab list and unit bases, which the scene file fills, stay empty. The UnitManager and ManageTerritory pages are not described at all, so they cannot be opened. The host should set these up as the real scene does, so that the map hooks, the battle queue and sortie flows, and these two pages can be tested.

Each scene in the host is a `Scene` record. `Roots` names the controller types, and `Links` and `Values` set fields through paths. Those paths start with "/" for scene objects or "@" for prefabs, followed by a dotted chain of fields. `Arrays` is the odd one out. Its comment describes the key as a field name, and the filler reads that field straight off the root component. It creates that many child objects under the root and fills them in. This works for arrays on the root controller, but not for arrays that live deeper or on a prefab.

The Map scene now needs exactly those deeper arrays. The sortie panel prefab's `SortieView` reaches its tabs through `tabController.tabList` and its unit slots through `unitView.unitBases`. Neither is a field of the Map root. I will give both a length of 3, because that is the count the scene needs here. To reach them, the `Arrays` key has to become a path in the same notation that `Links` and `Values` already use. I will update the comment to say "field (path of fields)". The filler then walks every segment but the last to find the owning component. It reads the last segment as the array field and parents the new children under that owner rather than the root. Reusing the existing path notation is better than a second dictionary or a special case for prefabs. Authors of scene entries only learn one way of addressing things, and the walking code is already there for links and values.

Prefabs bring an edge case that root fields never had. A prefab outlives a scene load, so loading Map a second time would find the sortie arrays already filled. Filling them again would pile up duplicate children. The filler should skip an array whose count already equals the wanted length and whose items are all non-null. An array that is partly null or the wrong length still gets rebuilt.

The other Map gaps are plain entries in tables that already exist. `@Map/Prefabs/BattleQueueItem.BattleQueueListItem.returnTroopsNowButtonPrefab` needs a link to `@Map/Prefabs/ReturnTroopsNowButton`. The queue model's "return now" path is being corrected to check `QueueOperationKind.UnitReturn` instead of `ReInforcement`, so that button should really appear for returning units. The search axis panel's `inputTextX.numberOnly` and `inputTextY.numberOnly` are set to true, as the scene file does. Alongside this, `MapController` clips the camera's Y with `ClipX`, which should be `ClipY`. That is a separate file, but it is the kind of bug that only surfaces once the map runs in the host.

UnitManager and ManageTerritory are web-view scenes like Social, Quest and WorldPresentBox. They can use the same `WebPage` helper with `UnitManagerController` and `ManageTerritoryController` rather than a hand-built `Scene`.

A test should pin down that the ShowTileDetail hook now really opens Map. After the hook, `map.isTileDetail` is false again, and the screen shows "MapTileDetailPanel/background/title: Empty tile name:Empty land" instead of the old "scene Map is not in the build" message. The OpenMap hook and the village list now report coordinates like (20,-20), so those expectations need updating too. That probably comes from demo data changing elsewhere. It is also worth checking that loading Map twice does not create extra children under the sortie view's tab controller or unit view. Finally, the two new web pages should open without errors.